The order detail grid shown in a COM host depends on focus and validation helpers that other COM-hosted controls also need. Those helpers should live in one shared place that every such control can use, while the grid keeps handling focus and validation as before.

Today the grid calls HandleFocus(Me) from UserControl_LostFocus and WireUpHandlers(e.Control, AddressOf ValidationHandler) from ControlAdded, both unqualified. That probably works only because the helpers currently resolve by bare name, which would not hold once they move. I am placing them, together with the OLE colour conversions, as Shared members of a Friend NotInheritable class, ActiveXControlHelpers, in the ACCTivateApp namespace. VB does not bring a class's shared members into scope the way it does a module's, so the grid has to name the class.

I could add an Imports of the class instead, but qualifying the two calls keeps it clear where they come from. It also avoids clashing with any leftover member of the same name. The behaviour should not change. HandleFocus selects the next child only when there is no ActiveControl and the control itself has focus. WireUpHandlers walks every child recursively and returns early on Nothing. Other callers of the old names still need a look. A test should check that a LostFocus on a nested child of the grid reaches ValidationHandler, and that focus set on the bare control moves to its first child.